Setup cannot be called twice today. The second call tries to add connection ids that are already registered, which throws. A map with no target fields also fails the transformer check even though nothing is wrong with it. A second Setup should simply replace the connections. An empty map should pass the check. A database type that is not a connection info should be reported as a failed connection, not left as null.

CheckTransformers sets checkedEverything to false at the start and only changes it inside the loops over TargetCollection and FieldCollection, so a map with no fields always returns false. I want it to start true and return false only at the first transformer that fails to load. In CheckDataAccess, Connections.Add throws on a duplicate database.Id, and nothing in the method catches it. That happens on a second Setup or when two databases share an id. Writing through the indexer replaces the entry instead, which is the behaviour I want for re-running Setup. The Setup comment in the other file has to say this too, and that file's Add needs the same switch.

The "as IConnectionInfo" cast quietly gives null for a wrong type, and that null then goes to AddWriteCapability and into Connections. A hard cast throws inside the existing try, so the catch reports it as a failed connection and breaks out of the loop. Tests should cover four cases: an empty map returns true, calling Setup twice does not throw, a duplicate id keeps the later connection, and a non-IConnectionInfo type makes CheckDataAccess report the failure.